The typed data sets in the data-access layer carry a lot of surface that nothing uses. Examples are a constructor that pre-registers every table, row accessors for columns no caller reads, and a table adapter query nobody calls. This dead code makes the layer harder to read and to change safely. Trim each class down to what its callers actually use, with no change in behaviour.

Today UserManagerDAL builds itself in its constructor: it sets DataSetName and adds a UserInfoDataTable and a GroupDataTable to Tables. Its UserInfoRow exposes typed getters for UserID, UserName, Email, Tel, DeptID, JobTitleID, GroupID, UserType and Remark, plus the IsXxxNull checks for the nullable ints. I believe callers only read UserName and Email from a row, and they probably create the tables they need and fill them directly through the adapters. If so, the constructor's pre-registration and the other accessors are dead weight. The same pattern shows up in NoticeEmailDAL, and the adapter's GetData, which lists all users ordered by UserID, appears to have no callers.

I am deleting the code rather than marking it obsolete, because a typed row getter that nothing reads gives no value and still costs upkeep. The risk is a caller that depends on the data set containing its tables, or on DataSetName, for example through serialization or a Tables lookup by name. I still need to check that across the project before I remove the constructor. The columns themselves probably stay on the table definition, so fills still load them. A build of the whole solution should catch any missed accessor reference. A test should confirm that filling UserInfo still yields correct UserName and Email values.